The crash-dump writer calls Process.GetCurrentProcess() twice in a single call to get the handle and the id. Each call returns a new Process object that is never disposed. This is wasteful in a path that runs while the app is already failing. The dump should be written from one lookup of the current process.

Inside the try block, MiniDumpWriteDump receives Process.GetCurrentProcess().Handle and then Process.GetCurrentProcess().Id. That creates two separate Process instances just to read two properties of the same process. Each instance may hold its own handle resources, and nothing releases them. This code runs in an unhandled-exception path, so it should do as little extra work as possible. Reading both values from one instance also makes it plain that they describe the same process.

I'll fetch the process once into a local named self and read Handle and Id from it. The other arguments stay unchanged, and so do the catch for DllNotFoundException and the MINIDUMP_EXCEPTION_INFORMATION setup. I could also wrap self in a using block. I'm not sure disposing it would be harmless while the handle is still being used in the native call, so I'll limit this to the single lookup. A test can't easily observe this directly. It should at least confirm that a dump file is still produced when an exception is handled.